On the message center page that builds the employee contract table, names stored in the database are dropped into the cells as raw markup. A unit, position, employee code or employee name that contains characters such as < or & displays wrongly or breaks the row layout. Building a row can also throw when the contract drop-down has no selected item, which takes the whole page down. The cells should show the stored text literally, and rows should build even when nothing is selected.

Each row gets a TableCell per field, and for UnitName, PositionName, employeeCode and EmployeeName the code assigns dr[...].ToString() straight to the cell's Text. Text on a TableCell is written out as markup, not as literal text, so any angle bracket or ampersand in the data becomes part of the page. The fix is to pass each of these four values through HttpUtility.HtmlEncode before assigning it. I could build a LiteralControl or Label per cell instead, but encoding at the point of assignment keeps the existing cell setup, border width and nowrap attribute exactly as they are. The other cells in the row still need a look to see whether any of them take database text the same way.

Further down, before the code picks the row's contract in drpContract, it clears the current selection through drpContract.SelectedItem.Selected = false. SelectedItem can be null, probably when the drop-down has no items, and then this line throws. I'll guard it with a null check. The foreach over drpContract.Items that compares li.Value.ToUpper() with dr["contractID"] does nothing on an empty list, so the rest of the logic needs no change.

A test should render a row whose names hold characters like <b> and &, and check that the cell's Text holds the encoded form, so the page shows the characters literally. A second case should build a row with an empty drpContract and confirm that no exception is thrown.